The play-flow tests have no coverage for a whole stage played out: each mid-boss showing up on its stage and firing its own shots, the boss dying or escaping, and the result screen counting up, saving, uploading and moving on to the next stage. These scenarios need tests. They should be able to reuse the existing drag-and-wait helpers from the play tests instead of duplicating them.

The play tests class keeps two private static helpers. Drag moves an already-down finger by the screen distance from the player ship to a target. Until steps the run one "wait 1" at a time until a condition holds or a frame limit is reached, then asserts the condition. The new flow tests for mid-bosses, boss death and boss escape need exactly these: waiting up to some number of frames for a boss, an explosion effect or the result screen to appear. Copying them into a second class would let the two copies drift apart, so I'd rather share them. A shared base class is possible, but tests already import helpers with `using static`, so widening the access is the smaller move.

I'll make Drag and Until internal so a sibling test class can reach them with `using static Game.Tests.PlayTests`. The menu tests' SpriteOf, Shown and Saved need the same widening so the flow tests can read result-screen sprites and the saved player data. Internal keeps all of them inside the test assembly. Their behaviour stays the same, Until still asserts after its loop, and the existing play tests need no edits.